The battle test checking that a caught luck box gives a buff shown in the play window is tied to the one random seed all battle tests share. Under that seed it probably no longer plays out reliably. It needs a dependable run without disturbing the other battle tests.

Today the `Strong` helper always sets GAME_RANDOM_SEED to "7" before booting a returning player with a given level and plane. Every battle test therefore shares one deterministic sequence. Related timing work elsewhere, such as `TimerMgr` now rounding remaining seconds up and the lobby tests allowing for a coin of income, probably shifts how the random sequence plays out. With seed 7, the luck box test may no longer see a luck box spawn in a spot the touch catches within its wait. I could change the shared seed, but that would re-roll every battle test that currently passes. Looping or retrying inside the test would hide real failures.

So I give `Strong` a `seed` parameter that defaults to 7. Existing callers keep their behaviour, and only `ACaughtLuckBoxGivesABuffShownInThePlayWindow` passes level 1, plane 30 and seed 2. The seed must still be set before the existing try that calls `GameRun.Booted`, with the same cleanup. The test should still pin down that a luckBox(Clone) appears within the wait passed to `Until` and that the buff then shows in the play window.